The video screens (process amplifier, video clip, test signal, and others) cannot be reached from the main window today, and nothing in the test harness drives them the way an operator would. The main window should offer a button per screen, and tests should open a screen as that button does, press its controls, and confirm against the simulated unit that the right words are written with clamped values. They should also confirm that values the unit reports show up on screen. This matters because these screens write directly to FS channel settings.

The test fixture can already pump the message loop until a condition holds and wait for a line in the unit's printout. Its only ways to reach the unit are raw word indexes and played values, though. Screen-level tests need a few more helpers. One is a way to compute a channel field's word. Block.Word over CONTROL_CH is already there, and the channel base would be 0x1800 plus ch times 0x400. Another opens a screen through ControlFormBase.DisplaySubForm, which is the same path MainForm's new OpenScreen takes, then waits until the screen is visible. I also want a way to click a control by its text and a way to wait for a specific write.

For clicking, I'll search recursively under a root for a visible ButtonBase with matching text. The row controls build their buttons inside a TableLayoutPanel, so a shallow search wouldn't find them. Press has to act like a user. A check box toggles Checked, while radio buttons and plain buttons use PerformClick. Afterwards it calls Application.DoEvents so handlers run before the test continues. WaitWrite matches printout lines that begin with "write <index>: " and end with "-> <value>". It ignores the old value, because the old value depends on what earlier tests left behind.

The tests should cover several edge cases. A step past the top clamps at 2000. A step down at the -2000 bottom stays put, and only the following step up writes -1995. A value played from the unit, such as level or clip mode, should update the control and its visible panel. The FS selector choice is shared across screens, so each test selects its FS explicitly. The test class should probably sit in the shared "Unit" collection so all tests use one simulated unit.